In the supplier-offer document list, the Selección menu's Recalcular entry does nothing when clicked. Users need it to recompute the selected offers' lines, VAT summary rows and header totals, so that stale amounts (for example, 100 kg at 4.50 should give a base of 450) get corrected without editing each offer.

The FDocs form already has a RecalcularToolStripMenuItem in its menu, but no click handler is wired to it, so nothing happens. The document itself, StrTrazabilidad.StrT.Doc, probably already knows how to redo its line amounts, tax summary and header totals through Calcular once Tipo and Id are set. So I won't rebuild those sums in the form. I'll loop over StrGr.StrGr.SelectedRows, read the id from column 0 with ValorI, skip rows whose id is 0 (empty or new rows), and run a fresh Doc with z_TipoDoc for each id. Any exception goes through SW.Util.MostrarError, like the other handlers in this form.

The test should select the first offer row for reference REF-H1 and click Recalcular. It then checks that ImpBaseMon is 450 in DocOfeCLin, DocOfeCRes and DocOfeCCab, and that the summary VAT equals 450 times the line's TipoIva rate, rounded to two decimals. It also checks that the Resumen editor lists exactly one summary record.